When the SFTP service finds no host key file, it generates a 1024-bit key of any type, and a new RSA host key is too weak by today's standards. A freshly generated RSA host key should be 2048-bit. DSS keys must keep working, and existing key files should load unchanged.

Right now, when the private key file for a given keyType is missing, the code calls server.Keys.Generate(keyType, 1024), saves the result to that path, and loads an existing file as it is. The 1024 is a single hard-coded size for every key type. Raising it to 2048 across the board would break DSS, since ssh-dss only allows 1024 bits. So I choose the size per type: 2048 when keyType is SSHKeyTypes.Base64SSH2RSA, and 1024 otherwise. Existing files keep their size, so only a missing file is affected. I'll fix the comment so it describes the RSA and DSS sizes, and keep the catch that logs and rethrows.

The test that deletes the key file and reconnects needs a longer wait. A 2048-bit key can take a few seconds to generate after the reload delay, so I'll raise the sleep from 12 to 16 seconds. The test should check that the regenerated host key has a different fingerprint and that its KeyLength is 2048.